IsolineResultInfo keeps two private flags, whether the line is valid and whether it needs saving to the isoline layer, that nothing in the class ever reads. They are dead state that misleads readers. Remove the stored flags but keep the constructor signature so existing callers still compile.

Right now the IsolineResultInfo constructor stores pResultLine and dblIsoValue, and also copies IsValidLine and IsNeedSave into m_IsValidLine and m_IsNeedSave. Those two fields are initialised to true, but I find no property or method in the class that reads them. A reader would assume validity and save status are tracked per result when they are not. The simplest honest fix is to drop both fields and their assignments. I would rather not wire up accessors nobody asked for, because that would suggest behaviour that doesn't exist.

I keep the four-argument constructor as it is. Changing it would force edits at every call site, and those callers still need a look in case any of them expects the flags to matter. Instead, I update the parameter docs to say the values are neither saved nor read. The pResultLine and dblIsoValue handling stays the same. There is nothing new to test beyond a build check, and perhaps a check that construction still sets the line and the value.